The entry method of the SkinnedMeshRenderer block compares its null-check result against a local flag that is always true. This makes the branch logic harder to read than it needs to be. I'd like it written plainly, with the Error and success paths behaving exactly as they do now.

In In(), the input is cast to SkinnedMeshRenderer with as, so anything that is not a renderer becomes null. The result of that null check is stored in err, which is true when the renderer exists. The success branch then tests err == condition, and condition is a local that is set to true and never changed. Comparing a bool to a constant true adds nothing. It also makes the reader wonder whether condition can ever differ, since the name suggests it carries meaning. I'll drop the local and test err directly in the else-if.

Behaviour is unchanged. The earlier branch still fires the Error trigger and returns, and the else-if is entered under the same circumstances. The naming of err is awkward, because it is true on success, but renaming it is outside this cleanup. Other blocks probably use the same pattern and still need a look. A test that covers the Error exit for a non-renderer input and the success path for a valid renderer should pass without changes.